In 検定モード (an exercise saved with a password), finishing the exam should record one row in the score table of zenSQLscore.accdb, next to the database. When the right password is entered, it should then show the student the same 正解/不正解 marks that an exercise without a password shows. Building the score record must not disturb the marks or the open database.

When an exam ends, the handler writes 採点.txt and closes it. It then switches DbCn from the exercise database to zenSQLscore.accdb. Only after the new connection is open does it call KekkaSQL2 inline inside DbCn.Execute. KekkaSQL2 builds its insert statement in Kekkaprint, a variable it does not declare, so it probably writes into a shared field of the form. That name suggests the same text is used for the marks report. If so, saving the score overwrites the report with an insert statement. I build the string in a local Kekkaprint inside KekkaSQL2 instead, so the function has no side effects. I still need to check what else reads the shared Kekkaprint and confirm it is left intact.

I also call KekkaSQL2 before DbCn is closed and reopened. Building the SQL then happens while the exercise database is still the active connection. It reads KenteiName, MonFile and the per-question values as they are at that moment. A failure while building jumps to ERR_ACC before the score database is ever opened. The quote escaping with Replace stays as it is. A test should make a set with a password, answer one question correctly and one wrongly, and copy zenSQLscore.accdb beside it. After entering the right password, it should check that the score table has exactly one row and that the marks shown contain both 問題1 ○正解 and 問題2 ×不正解.